Cross-programming picks the wrong slew rate. When the source rate falls between two table entries, the lookup often returns the lower neighbour even when the higher one is closer. For Endura with value 2 (rate 0.353), it returns row 9 (0.30) instead of row 8 (0.38). The converted motor should get the table entry nearest to the source rate, and the doc comment should describe that.

ComputeSlewRate scans column 2 of SlewRateLookup from row 0 and stops at the first row whose value is not above slewRate. Every earlier row is above the rate, so the rate lies between this row and the one before it. The current code compares the stopping row with row+1 instead. That row is even further below the rate, so it can never be closer. The comparison therefore always keeps the stopping row and never considers the closer value above the rate. In the Endura example, 0.30 is 0.053 away but 0.38 at row 8 is only 0.027 away, and 9 is still returned.

The fix is to compare with row-1 and return row-1 when it is strictly closer. The boundary guard moves too. The row with no usable neighbour is now row 0, because a rate at or above the first entry has nothing above it. The last-row check against Count - 1 is no longer needed. Ties keep the current row because the test is strictly greater. Whatever the method does when no row matches needs a separate look.

I'll rewrite the doc comment to match the new behaviour. Tests should pin down:
- Endura value 2 returns 8.
- An exact match returns its own row.
- A rate at or above row 0's value returns 0.
- An equidistant rate keeps the lower row.